Several scripts carry type casts that change nothing, such as casting a value that is already converted or spelling out an implicit widening. The casts make simple arithmetic harder to read. They should go, and gameplay, camera sizing and GUI scaling must behave exactly as they do now.

In `OpponentScript`, `ortographicWidth` casts both `cam.pixelWidth` and `cam.pixelHeight` to float. Once the numerator is a float, the division is already floating-point, so the second cast does nothing. I must keep the first cast, though. Dropping both would turn this into integer division and truncate the aspect ratio, which would quietly break the opponent's coordinate mapping. In `UpdateControl`, `x` and `y` are floats that go through an explicit `(double)` cast before `System.Math.Round(..., 1)`. Float widens to double implicitly and exactly, and the same `Round(double, int)` overload is chosen either way. The quantised `control` value therefore stays identical, including how midpoints round.

The same cleanup probably runs through the other scripts, such as `ScreenHelper` and `MenuScreen`. In `ScreenHelper`, `pivotPoint` keeps its integer halving of `Screen.width` and `Screen.height`, exactly as before. A test should pin two things. First, a non-integer aspect ratio must still give a fractional `ortographicWidth`. Second, sample inputs to `UpdateControl` must round to the same one-decimal values as today.